The firmware downloader misbehaves in a few situations. If a speed sample measures zero bytes per second, the remaining-time calculation can crash. When the server reports a file as missing, the half-written local file is left on disk. Responses are not released after a web or I/O error. Progress also goes wrong after a missing part: only that one part is counted even though the rest of that file is not downloaded, so the total never lines up. Downloads should keep going and report progress correctly.

In the progress loop, bytesPerSecond comes from bytesSinceMeasure over the stopwatch time. The remaining time is then computed with a long division, (totalSize - downloadedBytes) / bytesPerSecond. If no bytes arrived in the window, bytesPerSecond is 0 and that division throws. I'll only update remainingTime when bytesPerSecond is above zero, so the last estimate stays in place and the rest of the block (reset the stopwatch, clear bytesSinceMeasure, set refresh) still runs.

In HandleWebError the stream is closed, but neither exception.Response nor requestState.HttpWebResponse_0 is closed. Leaving responses open probably holds connections and can stall later requests, so I'll close both with null-conditional calls. HandleIoError gets the same close for HttpWebResponse_0. For ProtocolError, which is the "Missing File!" case, the partially created file is useless. I'll delete it by downloadStream.Name after closing the stream and before nulling it, because the name is not available once the reference is gone. Other error statuses keep the file, as they do now.

The accounting is the subtle part. Right now, on a missing part, only that part's size is added: the remainder for the last part, otherwise ulong_2, or ulong_1 for a single-part file. After the warning, the handler checks whether this was the last file, so it probably moves on to the next file and skips the file's remaining parts. I'll add everything from this part to the end instead, ulong_1 - ulong_2 * (partNumber - 1). That assumes partNumber is 1-based and at least 1, which I should confirm, because the unsigned subtraction would wrap otherwise. A test should check that a 404 on part k of an n-part file moves downloadedBytes by the whole remaining size and deletes the local file, and that a zero-byte speed sample does not throw.